The Udon extern wrapper for CircleCollider2D does not compile. Its static constructor fills in dozens of native method and field handles that no part of the class declares. The class also has no way to be built around an existing native object pointer. Several sibling wrapper classes lack that same pointer constructor. I want these wrappers to build cleanly and to be constructible from a native pointer, as the interop runtime expects of every proxy type. Until then the whole module fails to build, and none of the Udon externs can be used.

ExternUnityEngineCircleCollider2D is a partial class deriving from Il2CppSystem.Object. Its static constructor runs once, before any static member is used, and assigns a long run of NativeMethodInfoPtr_* and NativeFieldInfoPtr_* handles. Those handles cover the getters and setters (radius, density, isTrigger, offset, bounds, sharedMaterial, friction and so on), the GetComponent* family, Cast, Raycast, GetContacts and IsTouching. The four field handles are _parameterCounts, _functionDelegates, _componentGetter and _blacklist. None of these identifiers is declared in any piece of the class, so every assignment is an unknown-name error. The class also has no (IntPtr) constructor, and a proxy over a native object needs one to wrap an instance it did not create.

I will declare each handle as a private static readonly IntPtr, beside the static constructor in the same class. C# lets a static constructor of the type assign static readonly fields, and the partial pieces form one type, so the existing assignments become legal with no other change. I could delete the assignments instead. But the wrapper methods in the other pieces probably read these handles, and removing them would only move the errors. Making the fields mutable would also work, but nothing needs to write them after type initialisation, so readonly fits. Until the static constructor runs, each field holds IntPtr.Zero.

The names have to match the static constructor character for character, including the unclear ones. Examples are Method_Private_Virtual_Final_New_Void_IUdonHeap_ArrayOf_UInt32_0 through _12, and pairs such as the two IsTouchingLayers overloads. I will not rename or reorder anything meaningfully, and I will keep the declaration order close to the assignment order so a reader can match them up. I also have to check that no other piece already declares one of these names. A duplicate would trade a missing-name error for a CS0102. The file refers to IntPtr unqualified, so I still need to confirm that it imports System.

The pointer constructor is public and forwards to base(pointer), which is the shape the interop runtime uses to wrap a native instance. The same constructor is missing from many sibling wrappers, including the UI grid layout group, DateTime, ScrollRect, LineRenderer, Camera, MaskableGraphic, Physics2D, ConfigurableJoint, ParentConstraint and the particle shape module, so each of them gets one too. ExternUnityEngineCanvasRenderer also needs three handle fields that its pieces use but nothing declares. Declaring them lets it build, but nothing resolves them, so a call through them reaches the runtime with a null handle. That needs a follow-up look, not a claim that it works.

One edge case is that a class might already have an IntPtr constructor in some piece I have not read. Adding a second would fail to compile, so I will search each class before adding one. Another is that declaring a field the static constructor never assigns would compile silently and stay zero. For CircleCollider2D I want the declared set to equal the assigned set exactly, with no extras.

A test should first pin down that the module compiles. Beyond that, it should check by reflection that each of these wrapper types exposes a public constructor taking a single IntPtr. For CircleCollider2D, it should check that every static readonly IntPtr field on the type is assigned in its static constructor. Where a native runtime is available, it should also check that after type initialisation none of those handles is IntPtr.Zero.